The VRT project tests build the ESRI and Trimble exporters by constructing the plug-in classes directly. They also install their own assembly resolver, because the plug-ins are built as SM3-<Name>.DLL and the host's resolver, which looks for ".dll", misses them. That is not how the running application gets an exporter. The VRT window looks up a device's editor through the loaded smart machines, and the tests skip that step entirely. I want the tests to obtain exporters the way the window does, by device code, from plug-ins loaded the way the start's Init loads them. A broken lookup or a broken plug-in loading should then fail these tests.

At present Seed loads the coordinate systems and the unit system from the test binary's folder. It then hooks AppDomain.CurrentDomain.AssemblyResolve so that a missing assembly name is tried as Name + ".DLL" in that folder. Plugin takes a factory delegate and just invokes it, and each test body passes something like new SM3.GS2ESRI.SMGS2ESRI().Exporter or new SM3.Trimble.SMTrimble().Exporter. The tests therefore reference the plug-in types at compile time and never go through PDPGlobals.SmartMachines. The window's path, GetVRTEditor(code).Exporter, gets no coverage.

I want Seed to set up PDPGlobals.SmartMachines the way the application does: a new Fenleza.SmartMachines.SM3 followed by ReLoadMachines on a folder. The start's Init points it at the exe's folder. I don't want to point it at the test bin folder, because that probably holds many other DLLs and whatever plug-ins happen to be copied there. Instead I'll create a fresh directory under the temp path with a GUID suffix and copy in only the two plug-ins the jobs use, SM3-GS2ESRI.DLL and SM3-Trimble.DLL. That keeps the loaded set predictable. The GUID means repeated Seed calls never collide on an existing directory or file. File.Copy without overwrite would otherwise throw on a second copy.

Plugin then becomes a lookup by device code, PDPGlobals.SmartMachines.GetVRTEditor(ADeviceCode).Exporter, which is how the window finds an exporter. The ESRI-based tests (NewSaveLoadBody, ValidateBody, DeleteBody) ask for "ESRI", and UploadBody asks for "Trimble". The codes have to match what each plug-in reports. I still need to check that the ESRI plug-in registers as "ESRI" and Trimble as "Trimble". If a code is wrong, GetVRTEditor probably returns null and the test fails with a null reference. That is at least loud, but worth confirming. The custom resolver goes away. I should check that ReLoadMachines loads the copied files itself, so that nothing depends on name-based resolution for the ".DLL" casing. Seed runs in every body, so each call creates a new temp folder and reloads the machines. I accept that cost in exchange for isolation.

Loading the real machine set may touch code that expects UI objects to exist. In the MelviDex code, HideProgress and ClearProgressMap now check dlgProgress for null before using it. That suggests a headless caller can reach them without a progress dialog. I'll rely on that guard rather than building a dialog in the tests.

As for what the tests pin down: each body now proves that the named device code resolves to a VRT editor with a working exporter through PDPGlobals.SmartMachines. The existing assertions on project creation, validation, upload and delete still run against that exporter. This ties the tests to the same lookup the window performs, so a regression in plug-in loading or device-code registration surfaces here.